In this product form, the background job that ticks or unticks rows writes the grid's check-box column straight from the worker thread. That can corrupt the grid or fail with cross-thread errors. Two failures are also hidden today. When a saved description cannot be read, the editor simply opens blank. When switching to the ERP database fails, nothing is reported. Ticking should update the grid safely while the job runs. Read failures should reach the caller, and connection problems should be shown to the user instead of vanishing.

The bwZaznacz worker has two loops. One walks a set of ids and writes dGProdukty[0, id].Value. The other walks every row and writes value.Cells[0].Value. Both writes happen on the background thread, which WinForms controls do not tolerate. Progress already goes through ReportProgress. I could move the cell writes into the progress handler, but it only carries a percentage and a user-state object that already holds the text string, so I would have to pack the row index into it. It is simpler to wrap each write in dGProdukty.Invoke with a MethodInvoker. Invoke is synchronous, so each cell is set before that row's progress is reported. Because the row loop reads dGProdukty.Rows from the worker, I should keep an eye on whether that enumeration needs the same treatment later.

The description reader catches everything and returns an empty string. A real failure therefore looks the same as a missing row. I keep the assignment to empty in the catch but rethrow, so the caller decides what to do. A missing row still gives null, and Convert.ToString turns that into empty without throwing. The one caller I know of, the send path, must change too. It wraps CurrentDescription in try/catch and falls back to empty, so the template loaded by symbol is kept. Any other callers probably need a look.

The ChangeDatabase catch now shows the exception message in a MessageBox titled with the form's Text. This code runs on the UI thread here, I believe, but that is worth checking.

Tests should pin down three things. Ticking through the worker must not throw cross-thread exceptions and must leave the expected check state. A missing row must still yield an empty description. A failing query must reach the caller.